If a player leaves shield possession and re-enters it before the shield has finished rising, the old exit sequence keeps running. It keeps raising the shield and goes on to clear the possessed state, which breaks the new possession. Re-entering should cancel any exit still in progress.

When possession starts, the enter path calls StopCoroutine(ExitPossess()). That builds a new enumerator instead of pointing at the running one, so it probably stops nothing. ExitPossess keeps ticking through its shield-rise loop, adding Time.deltaTime each frame. Per its own comment, it then raises the shield to full and clears the possessed flag on the network, undoing the PunSetPossessMode(true) that the re-entry just sent.

I could keep the Coroutine handle and stop that, but every place that starts ExitPossess would have to change. A cheaper fix is a generation counter, m_possessGeneration. Entering bumps it, and ExitPossess saves its value at the start. After each yield in the rise loop, the exit checks whether the value has changed and yields break if so, before touching the layer weight or network state. One edge case remains: if anything after the loop also yields, it needs the same check, and I still have to look at that. A test should exit, re-enter partway through the rise, and then assert that possess mode stays true and that layer 1 is not forced to weight 1.